Several private identifiers in the generator are misspelled: the code-builder's list of table-level primary key columns, the tokenizer's whitespace check, and the unique-constraint node's specification field. The misspellings make the code harder to read and search. They should be spelled correctly, and behavior should not change at all.

In this file, the field tableDefinitionPrmaryKey holds column names taken from PRIMARY KEY table constraints. Build clears it for each statement. The constraint handler appends to it when IsPrimary is true. The column handler checks it, together with NotNull, to strip the Nullable wrapper from the column type. The only defect is the spelling. I'm renaming it to tableDefinitionPrimaryKey everywhere it is used. Since the field is private, a rename inside the class is enough and no callers outside need updating. In the same pass I'm fixing IsWhilteSpace in the tokenizer and uniqueSpecficationNode in the unique-constraint node. Both are private and used only locally.

The risk is behavioral drift, so I'm changing only the names. The clear, the AddRange and the case-sensitive Contains lookup keep their exact logic. No test is needed for the rename itself beyond a clean compile. An existing or quick test could still pin down that a column named in a table-level PRIMARY KEY comes out as a non-nullable type, which confirms the lookup is still wired to the same list.